Transport and connection code throws UcpConnectionFailedException with bare integer error codes like 1, 5 and 6. Readers cannot tell what a code means without a comment or digging elsewhere, and a typo in a number goes unnoticed. The codes should be self-describing at every throw site, while keeping the same numeric values callers rely on.

In the XMPP transport, three failure paths throw UcpConnectionFailedException with the literal code 1: failing to create the XML-RPC proxy for requestsInterface, an XmppStringprepException while starting the transport (after close()), and an RpcException while creating the XML-RPC server (also after close()). The HTTP and direct transports use the same literal, and the attach logic uses 5 for refused logins and 6 for failed event subscriptions, with comments there explaining the numbers. I want named constants on the exception, grouped under UcpConnectionFailedException.Codes, so each site says what it means: TRANSPORT_FAILURE, LOGIN_FAILED, SUBSCRIBE_EVENTS_FAILED.

I prefer constants on the exception to a new enum or overloaded constructors. That keeps the int constructor and its numeric contract, so callers comparing codes are not affected. The constants must equal the old values exactly, 1, 5 and 6. This is probably simplest to pin down with a small test that checks those values. The messages, the inner exceptions and the close() calls before the throws stay as they are. Every file that throws this exception has to change together so no bare numbers remain.